Two explosive behaviours need regression tests. After an explosion's camera shake settles back to calm, the camera stays displaced instead of returning to where it was before the shake. A rocket station that has been activated can also misjudge the hero's bearing when the hero stands at some angles around it. The tests should catch both, and should set the particle effect's length correctly.

The explosion test currently checks only that, once the blast is back in Calm, the camera's x lies between 0.49 and 0.52. That range accepts exactly the leftover offset I want removed. InteractionEffectExplosion saves the camera's local position when it enters Shake and will now put it back when it enters Calm. So the check after calm should be an exact equality with (0, 10, 0). To keep a record that the shake really moves the camera, I'll add a range check at 0.9 s, while shaking is still going on (0.4 to 0.47). The test also sets the ParticleSystem's time to 2, but that is the playback position, not the effect's length. Duration is probably what was meant, so I'll set that instead. If the effect reads a different property, that needs a look.

In RocketStation, the bearing is the turret's yaw plus 180 minus the look-rotation yaw. Nothing wraps it, so some hero positions give a value outside [0, 360), and a range check on the angle then gives the wrong answer. Wrapping it with Mathf.Repeat fixes that. In the test I'll move the hero to (-4, 0, 8) right after activation and assert the station is still Activated, before the existing loop that moves the hero back and forth runs.